The wobble effect sits on the wrong object. Right now the main menu's "BRICK BREAKER" title wobbles, and the in-game score readout stays still. The title should hold steady. The Score text on the gameplay board should wobble instead, using the same gentle settings, so the motion draws the eye to the score during play.

The main menu builder adds a ScoreWobble to the Title text object, with degrees set to 5 and speed to 2. Later, the gameplay scene builder creates gc.scoreGUI as a Text named "Score" under the board transform, and it gets no wobble. The component's name says it belongs on the score, so this is simply a misplacement. The fix is to move it: drop it from the title and attach it to gc.scoreGUI.gameObject with the same values. Text returns something that exposes .gameObject, the same way the title was built, so the attachment works the same way. The title keeps its TextOutline, and whatever the child-count assertion checks should still hold, but that count needs a re-check.

The tests follow the move. The menu test should no longer take a Title rotation or assert that it changes, because the title now stays put. The level test should record Obj("Score").transform.rotation before its 30 frames and assert afterwards that the rotation differs. That pins down that the score actually animates during gameplay.